If the Excel export fails partway, for example because the file cannot be opened or workbook creation throws, the application's culture is never restored and stays on the export culture for the rest of the session. The culture should be restored on every exit from the export, whether it succeeds, is cancelled or fails.

The export method shows a save dialog. If the user does not cancel, it opens the chosen file, builds a workbook with GridViewExportToExcelHelper.CreateWorkbook and writes it through formatProvider.Export. On cancel, it clears dialog.FileName so the success alert and the file opening further down are skipped. RestoreCulture() runs after that if/else as a plain statement, so any exception from ShowDialog, OpenFile, CreateWorkbook or Export jumps past it. The culture was probably switched earlier in the method, which means a failed export leaves it changed and later formatting in the app would use it.

I'll wrap the dialog-and-export block in try/finally and call RestoreCulture() in the finally. I won't catch the exception: the code does no error handling here, and leaving it to propagate keeps the current behaviour apart from the cleanup. The cancel branch and the success check after the block stay as they are. A test should make the export throw and then check that the culture is back to what it was before, and also check that both the cancel path and the success path still restore it exactly once.